After an update check starts a firmware download, the status bar flips back to idle while the download is still running. Updating the status from the update check's background worker can also touch the form off the UI thread. The status bar should always show what is really happening.

When the update check finishes, the code calls RenewStatus(EnUpgradeState.STATE_IDLE) no matter what happened. If DownloadAndUpgrade has started a download (isDownloadStarted), that download has already set its own state, and the idle call overwrites it. I will make the idle reset depend on !isDownloadStarted, which the startup close already checks alongside isStartUp. That way a started download owns the status, and only a check that downloads nothing returns the bar to idle.

The check also runs on a worker, so RenewStatus can be reached off the UI thread while it reads and sets controls. Rather than wrap every call site, I will put an InvokeRequired guard at the top of RenewStatus that invokes itself through a Func delegate and returns the result as a bool. This covers every caller, including its own recursive call for STATE_INVALID_DISCONNECTION, which will then run on the UI thread. Invoke blocks, so I still need to check that the UI thread never waits on this worker. A test should cover both cases. After a check that starts a download, the status must not be idle. After one that starts none, it must be idle, and at startup the form must close.